The new-server (KF) activity panel misbehaves in two cases. When no open-activity client config exists, the config list comes back null and callers can crash. Item-package rewards listed in an activity's "item" config are never processed. Both should work reliably.

In the method that builds `_activityConfArr`, I already assign a fresh empty list before reading `getOpenKFActCliConf()`, but when that returns null I return null anyway. Any caller that iterates or counts the result would probably fault. Returning the empty `_activityConfArr` instead keeps the return type consistent and leaves the cached field valid. I'm not switching every caller to null checks, because an empty list is the natural way to say "no activities", though the callers still deserve a quick look.

Further down, I fill `items` with `pushBack` for each key of `conf["item"]`, which probably appends to the Variant's array storage. Then I iterate `items._dct`, which probably stays empty, so the itempkg lookup never runs. Iterating `_arr` makes the loop visit what was pushed. A test should pin down two things. A null client config must yield an empty list. An item entry whose conf contains `itempkg` must actually be processed, while entries without that conf, or with a null conf, are still skipped.